The Archicad BIM element adapter has fallen out of step with the shared Eltador API. HostApi is now a static class rather than a namespace, so the old using directive no longer compiles. The BimInfoUnit members it maps to have been renamed. Dispatcher calls are also expected to declare an internal dispatch source. The adapter should build against the current libraries again and keep reporting the same physical units for each Archicad property measure type.

Today the element imports Eltador.Archicad.ArchicadApi.HostApi as a namespace. It maps API_PropertyMeasureType to BimInfoUnit members such as Scalar_Dimensionless, Length_Metre and Volume_CubicMetre, and it dispatches CollectAllInfo with DispatchSource.Transparent. The shared API has moved. HostApi is reached as a type, so the import has to become a `using static`. The unit enum now uses NONE, LENGTH_METERS, ANGLE_RADIANS, AREA_SQUARE_METERS and VOLUME_CUBIC_METERS. Neighbouring adapters, the materials and view code, now pass DispatchSource.Internal on their dispatcher calls, so this call should be consistent with them.

I keep the mapping one-to-one. None and UndefinedMeasure both still go to the dimensionless value, now NONE. Length, angle, area and volume go to their metre, radian, square-metre and cubic-metre counterparts. Any other value still throws ArgumentOutOfRangeException. I rename the enum members rather than add an adapter layer, because the old names are gone, and a shim would only hide the drift.

Switching the source from Transparent to Internal may change how the dispatcher schedules or attributes this call. I probably need to check what Internal means there, especially for callers awaiting from other threads, which the comment says is allowed. Other files in the plugin that import HostApi need the same `using static` fix. A test should cover each measure type against its expected unit, including the two that map to NONE. It should also check that an out-of-range value still throws.